The community invite reward table, the per-network reward rows that tell the game what a friend-invite milestone pays and how its count and reward text are placed and coloured, has no test coverage. A change to how those rows are read could quietly send Facebook rewards to the wrong list, mistype a reward, or produce wrong colours on screen. I want the existing data-parsing test to pin down how `CommunityData.Parse` reads typical rows and malformed values, and what it reports for an empty document.

`CommunityData.Parse` takes the child nodes of a `<Set>` of `Reward` elements and builds `sRewardContainer` entries. The test should pin how each attribute shows up on the container. `SNS_Type="facebook"` lands in `FBRewards` and `"parse"` in `Rewards`. `ACTIVE`, `Invite_Count` and `Reward_Count` become `bActive`, `nInviteCount` and `nRewardCount`. `Reward_Type` maps to `gs.eREWARD_TYPE`, so `"Coin"` gives `REWARD_COIN` and `"star"` gives `REWARD_SP`. Comma-separated colours are 0–255 components, scaled to floats. An optional fourth component is alpha and defaults to opaque. `Coordinate_Reward` sets `vRewardCountPos`.

The awkward inputs matter most, because they are where a rewrite would drift. A colour written as a name (`"red"`) instead of numbers still has to yield a usable colour; I only assert that its green channel is 1, which holds for the fallback the parser currently gives. An empty `Color_Reward` has to be accepted without failing the whole parse. The reward type strings differ in case from the enum names, so the test should use mixed case. Parsing an empty `XmlDocument`'s child nodes should return false, not an empty success. That makes "nothing loaded" visible to the caller.

I'll put these checks inside the existing test that already covers the shop data. That keeps table parsing in one place and needs no new fixture, because an inline XML string carries everything. I'll use `Assert.Single` on both lists so a row counted twice or dropped fails loudly. I'll compare tuples of related fields so that one failing assertion shows the whole row.